Some local names in the gap-closing code, and in nearby pen code, say nothing about what they hold. Examples are `g2` for the gap just tried, `i2`, `cx2`, `got` and `un`. Rename them so each name tells the reader its role, which makes the plug-or-opening logic easier to follow and review. Behaviour stays exactly the same.

When a trial closes the fence, the method reads `_tries[_tryIndex]` into `g2` and does two things. If that gap's `Width` is at or under `PlugWidth`, it marks the gap `Plugged`, passes its `Edges` to `Fill.Plug`, adds it to `Plugged` and sets `Closed`. Otherwise it makes the gap the `Opening`. The name `g2` suggests a second gap in some pair, but there is no pair. It is simply the gap that was just tried, so I am calling it `tried`. A name like `gap` would be too generic here, because the method deals with several gaps at once.

This is purely a rename inside one scope. I need to replace every use consistently and check that `tried` clashes with no field or other local in the method. I am making the same kind of change in the sibling files: `until`, `j`, `cellX`/`cellZ`, `shown`, `words`, `unfenced` and `isName`. One of these also fixes a swap. The log's `plugged` and `open` counts were named backwards, and they become `openings` and `ignored`. No new test is needed. The existing behaviour should stay identical, including the boundary where a gap exactly at `PlugWidth` still gets plugged.